When an outfit is prepared, each product's origin tag describes its role rather than where it came from. The user's selected catalog product is tagged as a catalog accompaniment, and style-library items as companions. The tags should name the source: catalog colour or style-library item. Anything that reads origin then sees the real source of each product.

Right now the preparation step builds its product list with the selected actual product tagged `StyleOutfitProductOrigin.CatalogAccompaniment`. The extra catalog colour entries, which carry their colour facts, saved attributes and quality report, get the same tag. Style-library items are tagged `StyleLibraryCompanion`. The role is already carried by the boolean passed next to the origin, which is true for the target and false for the filler items. So the "accompaniment" and "companion" names mix two ideas and mislabel the target. I plan to keep the boolean as the single statement of role and make the origin say only where the product came from: `CatalogColor` for anything from the catalog, target included, and `StyleLibraryItem` for library entries.

This probably depends on the enum's member names changing. The look board generator also needs updating. It tags its user-selected paired products as `UserSelected` and passes them through the `lockedProducts` parameter, which it currently calls `lockedPairedProducts`. Any switch or serialisation on origin elsewhere still needs a look. A test should check three things. The first prepared product is `CatalogColor` and locked. Library items come out as `StyleLibraryItem` and unlocked. Catalog colour extras come out as `CatalogColor` and unlocked.